The trace listener tests are bulkier than they need to be. Each test builds and registers its own listener by hand. The assertions split a record's name, source and level across several checks, and they rely on a collector address and on record helpers that the shared collector test base is dropping in favour of one lookup helper. I want these tests to read like the other telemetry test files: one short line to start listening, and one assertion per test that covers name, source, level and payload together. They must keep checking exactly the same behaviour, so the suite stays easy to scan and still catches regressions.

Today each test creates an AriaTraceListener itself and adds it to Trace.Listeners. The first test builds it with the collectorUri named argument and leaves level and splitting at their defaults. The second passes SourceLevels.Information, CollectorUri and true in order. Assertions go through a Traces(key) helper that joins Property(r, "Level") with a single key using a colon. The name and source are checked in a separate Assert.All with NameOf and GetProperty("source"), and the split test pulls the Messages of the Error record out in a second lookup. The base class is losing its CollectorUri field, and the sibling tests now use one Get(record, key) helper for top-level fields such as name and source and for properties such as Level. So these tests have to move off CollectorUri, NameOf and Property anyway.

I'll add a private Listen(level, split) helper that builds the listener with the "Trace" name, the test token, the given level, the default local collector address and the split flag. It registers the listener and returns it so that `using var` still disposes it. Traces becomes a params method that joins name, source, Level and any extra keys with spaces. That folds the old name and source check into every expected string and lets the split test assert Count and Messages together, sorted with Order(). I prefer a single joined string per record over keeping Assert.All, because a mismatch then shows the whole record at once, which matches the Summary style in the metrics tests.

One edge case is the first test. It used the constructor's default level and split setting, and now it passes SourceLevels.Warning and false explicitly. I need to confirm those match the defaults. The expected messages, error, "warning 2" and information, must not change, or this stops being a pure tidy-up. I also need Get to return the string form of name and source the same way the old calls did. It probably yields an empty string for a missing key, judging by the trailing space in the metrics Summary, but that doesn't matter here because every key is present.

The tests should still pin down that the name "Trace" and source "Ast_Trace_Source" appear on every record. The formatted warning text has to arrive intact. Split mode should fold to one record per level with counts 2 and 1, and the Messages should be the JSON arrays of the original messages in their original order.